The OPC Expert service misbehaves on startup and when the Expert process exits. It carries on even when its configuration fails to load, and it treats any startup arguments as the custom-argument path. The service should stop cleanly when configuration is missing, accept only complete argument sets, and avoid restarting Expert when restarts are turned off.

In OnStart the service calls LoadConfigurationFile and then uses ServiceConfig without checking that it was actually loaded. If loading fails, later code probably throws a null reference or runs with no settings. I log an error, call Stop() and return right away, so the service shuts down with a clear message in LogTrace. The argument check currently takes the custom path whenever args is non-empty. Later code probably reads several positional arguments, so I require at least three. That is an inferred count and I need to confirm it against how args is indexed below.

In the Expert monitoring loop, after "Expert has exited" is logged and pExpert_Exited runs, control keeps going even when bRestartExpert is false. I return at that point so the loop stops cleanly. I should check that pExpert_Exited is what sets bRestartExpert. Tests should cover a missing config file, startup with one or two arguments, and Expert exiting while restart is disabled.